A dish's bill of materials can be read but not edited or cleared. Staff need to set which materials, and how many of each, a dish uses, replacing its old list entirely. A faulty line must leave the saved list intact, so that stock deductions on sale stay correct.

Today this BLL class only reads a dish's bill of materials through DBBomNamebyMenuId. Nothing writes the bom table. Stock deduction at sale time, which runs through BLLOpenBills.BLLproductUp, probably depends on these lines, so without a way to save them the deduction has nothing to go on. I want a save that replaces all of a dish's lines rather than merging them. Deleting by MenuId and then reinserting is the simplest form. It has to run inside SqlHelper.InTransaction, as the depot stock-in does, because a line whose ProductId or Qty will not convert to a number would otherwise throw halfway through and leave the dish with no lines or only some of them.

I also need a plain delete by MenuId for when a dish is cleared. A test should save twice and check that only the second set remains. It should also check that a line with Qty "x" throws and leaves the last good lines in place, and that a sale of 3 with a line of 2 takes 6 off stock.